On the login screen, "Register" and "Forgot password" do nothing useful when the client isn't connected to the server yet. Once a connection does come up, the game always sends the Facebook/guest registration request, whatever the player actually asked for. The "remember me" toggle also has no effect, because the typed email and password are never kept for the next start. Each button should work from a cold start, and remembered credentials should persist.

Today `SendCustomRegistrationRequest` and `ForgetPassword` build their SFS objects and send them on the assumption that `sfs` is already connected. Neither checks `IsConnected`, so from a fresh Login scene the request goes nowhere. The connection-success handler runs `_InvokeSession`, sets `IsGuestLogin` and then unconditionally calls `SendRegistrationRequest`. That makes it the only path that can follow a connect. Rather than give each entry point its own callback, I'll keep the single connect handler and have it decide what the player was doing. Each entry point will connect and return when not connected.

For forgot-password, I set `ForgotPass` before connecting. For the other cases I read the existing state. A non-null `UserInfo` means a Facebook profile, so that path goes to registration. A `UserId` that is not `string.Empty` means a typed login. Anything else is a custom registration. The order matters, because a leftover `UserInfo` or `UserId` would win over a custom registration. `UserId != string.Empty` is also true for null, so I need to check how `UserId` is initialised. I also need to confirm that `ForgotPass` is cleared after the reply, or a later reconnect would resend the reset request.

On a successful login I'll store `email` and `pass` from `LoginEmail`/`LoginPassword` when `remember.isOn`, and empty strings otherwise, so that unticking the toggle clears old values. Tests should cover a disconnected forgot-password press, which should connect and then send exactly that request. They should also check that login with the toggle on and off leaves the expected prefs.